Under Mono, after the server is deactivated and re-armed, the next document processed writes over the previous one in the scontrino table. The counters fall back to the values they had when the configura row was loaded. Each new document should get the next number and ID, as it does on .NET.

FrmTellaVik binds its controls to ConfiguraBindingSource. This includes the counters NumeratoreVal and LblNumeratore, and also TimerVal. Changing ShowInTaskbar in AttivaServer(0) recreates the form's handle. On .NET that leaves the bound controls alone. Mono pushes every binding again from the configura row, as it was when loaded, so the counters the form advanced at run time are lost. The next document then reuses the old numero and IDScontrino and overwrites the earlier record. Without a reliable hook into Mono's rebinding, the simplest fix is to make the row current before the rebind happens. I override OnHandleDestroyed, and when RecreatingHandle is true I call WriteValue on each binding from BindingContext(ConfiguraBindingSource). Then the re-push puts the same values back. A normal close is left alone, so nothing is written at disposal.

The test should process one document and record its row. Then it clicks BtuRearmServer, processes a second document, and asserts two rows: the first one unchanged, and the second with numero and IDScontrino each one higher.